The limit-switch bit names in the motion code are inconsistent. Gantry and tray bits talk about positive and negative direction, while height and volume bits say "Max" even though each axis has only one switch. Anyone wiring a new limit or reading the tray configuration has to guess what each bit means. The bit definitions are being renamed to one clear scheme: a single switch per axis gets a plain name, and two-ended axes get min/max names. The axis limit setup must follow that scheme and behave exactly as before.

In the constructor, each axis gets its list of AxisLimitSwitch entries. The gantry has one switch on MotionBits.GantryPosLimit with NormallyOn polarity. Height watches HeightMaxLimit and VolumeMaxLimit. Volume watches the same two bits in the opposite order. Both trays pair a "min limit" name with their PosLimit bit and a "max limit" name with their NegLimit bit, all NormallyOff. The comments explain the odd pairings. Height watches the volume switch for the volume idle move, Volume watches the height switch for the volume safe move, and the trays are flipped because they move by negative distance.

The bit definitions in MotionBits are being renamed. A lone switch loses its direction or "Max" qualifier, so GantryPosLimit becomes GantryLimit, HeightMaxLimit becomes HeightLimit and VolumeMaxLimit becomes VolumeLimit. The tray pairs move from Pos/Neg to a LimitMax/LimitMin suffix, which probably maps Pos to Max and Neg to Min. Once the definitions change, this file stops compiling until every reference is updated. The job here is a straight substitution that changes no behaviour.

The tray entries need the most care. The "Tray 1 min limit" entry currently reads Tray1PosLimit, so under the new names it reads Tray1LimitMax. "Tray 1 max limit" reads Tray1LimitMin, and Tray2 follows the same pattern. I could be tempted to "fix" the mismatch by pairing min with Min. That would silently change which physical switch stops motion in which direction, and the existing comment says the inversion is intentional because of the negative travel. So I keep the swap. I only reword the comment so it says the Max/Min bits are swapped instead of Pos/Neg. The Tray2 comment ("Same swapped pairing as Tray1") still holds as written.

Nothing else here changes. LimitName strings, polarities, list order, and the cross-watching between Height and Volume all stay the same. LimitName text probably appears in operator messages or logs, so I leave it alone. Only the bit identifiers move.

This rename probably reaches beyond this file. Any other code that reads these bits, such as I/O mapping, diagnostics or homing routines, will need the same updates. The tray mapping in particular needs checking wherever it appears, so that Pos becomes Max and Neg becomes Min there too. I also need to confirm that the renamed members in MotionBits keep the same underlying bit values. If the values moved, this substitution would not preserve behaviour, even though the code compiles.

A test should pin the configuration itself. For each axis it should assert the list of (LimitName, bit, polarity) entries. The key checks are that Tray1's "min limit" entry uses the bit that was formerly the positive one and its "max limit" entry uses the former negative one, and the same for Tray2. It should also check that Height and Volume each still include the other's switch, and that the gantry switch is NormallyOn. Comparing the numeric bit values from before and after the rename would catch any accidental remapping.